When a task's state changes, the lookup of its predecessor items uses a bare relation number (78). That is hard to read and can drift from the shared definition of the predecessor relation. The lookup should use the project's named predecessor relation, with behaviour unchanged.

In the task update path, when the template has predecessors (from ListPredecessors) and the state differs from oldItem.StateId, I walk the items returned by iItem.ListbyParent(message.Id, 78, RepositoryType.Item). I keep those whose AddInt4 matches a predecessor template, skipping the task itself. Here, the literal 78 in the call is the only thing that says which relation counts as "predecessor"; the comment repeats it and the shared constant is ignored. The comment repeats the number instead of explaining it. If the relation id is ever redefined, this call silently breaks.

I'll pass Constants.ValueKeys.PREDECESSORS instead and reword the comment to say "predecessor relation". First I need to check that the constant really holds 78 and has the type ListbyParent expects. Otherwise this becomes a behaviour change rather than a cleanup. Nothing else in the loop changes. A test should pin that, on a state change, children linked under the predecessor relation with a matching template are still picked up. It should also check that the task itself stays excluded.